When the remote upload fails (for example with a wrong WebDAV password), the backup still reports success even though a requested destination never got the archive. The run should report failure in that case, while the NAS copy is still made and the remote error is still logged.

Today RunBackup logs "ERREUR distant:" when the remote upload throws, then carries on and always ends with "=== Sauvegarde terminee avec succes ===" and returns true. A scheduler or user checking the result therefore believes everything worked, though the remote copy is missing. The same thing happens when the remote is enabled without compression and no NAS path is set: nothing is saved anywhere, yet the run still reports success. I want a success flag that the remote catch block clears and that the uncompressed path also clears when nothing was saved. I don't want to rethrow, because the NAS copy and the retention steps should still run. The final log line and the return value will both follow that flag.

In this test, the old name "AndTheLocalBackupStillSucceeds" no longer holds, so I'm renaming it. The test will assert that RunBackup returns false and that the remote error is still logged. It will also assert that exactly one DB_*.zip lands in the NAS folder, which proves the local copy is still made despite the failure.